The SalaryDeclaration type interfaces, such as ICorrectionConfirmedType, each carry their own IEnvelope marker. It should be the shared Elm.Xsd envelope contract instead, so callers can handle salary-declaration types alongside types from other Elm schemas through a single envelope abstraction.

Right now ICorrectionConfirmedType extends IXMetaData, IXTyped and IXmlSerializable, plus Elm.Xsd.SalaryDeclaration.IEnvelope. That last one ties it to an envelope contract scoped to this one schema namespace. Sibling interfaces like IContactType, ICompanyType and IChargesType do the same. Code that wants to treat envelopes generically across schemas cannot accept them under one type. The fix is to point every one of these interfaces at global::Elm.Xsd.IEnvelope. I won't add an adapter or a second marker, because these are marker-style bases and a single shared contract is simpler. The Month property and the other members stay untouched.

Elm.Xsd.IEnvelope has to exist with whatever members the old SalaryDeclaration one had. I still need to check that. I also need to check whether the old interface is referenced elsewhere, and whether it should be removed or redirected. Every interface in this namespace has to move together, or they end up split across two contracts. A test should assert that ICorrectionConfirmedType and its siblings can be assigned to Elm.Xsd.IEnvelope.